The disabled grid cells each repeat the same opening steps: fill the background, paint the border when asked, then work out the content area inside the borders and padding. The disabled button cell also draws its grey caption with its own copy of the text-drawing code instead of the shared grey-text routine. Keeping several copies in step is error-prone, and a fix to one can miss the others. I want that shared work written once and used by every disabled cell. What each cell paints must stay exactly as it is now.

Today `DisabledCellPainter` has three static helpers. `PaintBackground` fills the cell bounds with a colour when the Background part is requested. `ContentArea` returns the rectangle inside the border widths, less the cell padding. `DrawGreyText` draws text in `SystemColors.GrayText`, aligned from a `DataGridViewCellStyle`. Each disabled cell's Paint override does the same three things in order: it calls `PaintBackground` with its back colour, calls its own `PaintBorder` if the Border part is set, and then calls `ContentArea`. Two cells pass `cellStyle.BackColor`. The combo-box one passes `SystemColors.Control`. The button cell then draws its caption with its own `TextRenderer.DrawText` call, always centred, with SingleLine, EndEllipsis and NoPrefix.

The cause is simply that the frame step was never gathered into one place. The button cell did not reuse `DrawGreyText` because that helper takes a whole cell style and uses its alignment, while the button text has to be centred whatever the style says. I plan to merge the background, border and content-area steps into one helper, `PaintFrame`. It fills the background, paints the border, and returns the content rectangle. I also plan to change `DrawGreyText` to take a font and an alignment rather than a cell style. The combo-box cell then passes `cellStyle.Font` and `cellStyle.Alignment`. The button cell passes `MiddleCenter` and drops its own copy.

The awkward part is the border. `PaintBorder` is a protected member of `DataGridViewCell`, so a static helper cannot call it on the cell. A shared base class is not an option either. These cells derive from different framework cell types, and I have nothing of my own to hang a common base on. So `PaintFrame` takes the border painting as an `Action`. Each cell passes a lambda that calls `PaintBorder` with its own clip bounds, style and advanced border style. The helper calls it only when `DataGridViewPaintParts.Border` is set. That keeps the present order: background first, then border, then the content area.

There are edge cases to check in the button path. The old code checked `string.IsNullOrEmpty(text)` itself. `DrawGreyText` does the same check and also returns early when the area has no width or height. With an empty area the old call probably drew nothing visible anyway, so nothing should change. The flags also have to match. The helper always adds VerticalCenter, SingleLine, EndEllipsis and NoPrefix. I still need to confirm that its switch maps `MiddleCenter` to HorizontalCenter, so the caption stays centred exactly as before. The ContentBackground check and `ButtonRenderer.DrawButton` on the content rectangle stay as they are.

Nothing else in the painter should change. The content-rectangle arithmetic carries over as it is, and the combo-box cell's dropdown-button adjustment to `text_area` stays as it is. Every caller of `PaintBackground`, `ContentArea` and the old `DrawGreyText` signature must move over. I should search the project so that no caller is left on the removed helpers. While tidying, the test projects are gathering their copied reflection and window-pumping helpers into a shared static class used through `using static`, so the tests that reach these cells follow the same pattern.

Tests should pin down that nothing visible changes. A disabled button cell should still show a disabled button with a grey caption centred in the content area. Each disabled cell should paint a border only when the Border part is requested, and paint a background only when the Background part is. The combo-box cell should still honour its style's alignment. A render-to-bitmap check with and without each paint part would cover this well.